The popup built for tests in MainScene attaches a panel crusher without telling it which children it should activate and deactivate. Hiding and showing therefore don't toggle the background and contents label. The popup tests need the label hidden before a popup and visible after one. The scene must match that.

Right now buildPopup adds a BBUIPanelCrusher to the popup panel and discards the reference. The crusher never gets a kidsToActivate list. Its hide/show cycle probably has no children to switch, so the contents label stays in whatever active state it started in. The new popup test expects the label inactive after the first frame, active once popupSingleButton runs, and inactive again after a button press unpops it. That can't hold until the crusher knows which objects are its kids.

I'll keep the crusher in a local and set kidsToActivate to the background widget's GameObject and the contents label's GameObject. That assignment has to come after both are created. I'm leaving the buttons and the input field out on purpose. The popup itself activates only the buttons it uses, and the test checks that the second button stays inactive for a single-button popup. If the crusher toggled every button, it would fight that. The doc comment should state this split.